When a backup copy of the Clients, Tarifs or Encodages folder fails, the file that the backup routine has open stays open. Later backup steps and file access then break or report false errors. After a failed section, the routine should release its file and carry on cleanly.

The backup routine in Principale handles each folder (clients, tarifs, Encodages) inside its own Try block. On failure, the Catch shows a MsgBox with Err.Description and sets the matching LabelOk… label to "NO" in red. Inside the Try, the code probably opens a list file on channel 1 with the legacy file functions. If a copy throws partway through, for example because a .enc file listed for a client is missing, channel 1 is never closed. The next section then tries to open channel 1 again and fails with "file already open", so one real error becomes a chain of false ones.

The smallest fix is to call FileClose(1) in each of the three Catch blocks. FileClose on a channel that isn't open is harmless, so this also covers failures that happen before the open. I could restructure into Using blocks with StreamReader, but that would rewrite all three sections.

A test should delete one client's .enc file, close the window, and check three things: only Encodages reports "NO", exactly one error message appears, and Clients, Tarifs and Default still report "OK".